The local holding the encoded color data before it goes to Feedback is named Eee, which says nothing about what it holds and makes this error path hard to read. It should get a descriptive name, with behavior left exactly as it is.

In this path the ColorJson text goes through Helper.EncryptOrDecrypt with "cuber" and then through Helper.Base64Encode. The result is stored in a local called Eee and passed with excuse1 into a new Feedback, which is then shown. The name is unclear and does not match the comment above it, which explains the encoding steps. Renaming the local to encodedColors ties it to what it holds and to that comment. The rename touches only the declaration and its one use in the Feedback constructor. It is a pure local rename, so nothing outside this block needs to change.

I am deliberately leaving FF and the early return alone. The comment below notes that returning leaves TurnList empty, but that is separate and belongs in its own change. No new test is needed. Existing behavior, meaning the same string reaching Feedback, should hold unchanged, and a compile check will confirm there are no leftover references to Eee.